When game data is reset or reloaded before initialization has finished, the running coroutines get stopped, but a mission check or present-box check that was in progress is left half-done. Its checker is never disposed, and the "check in progress" guards stay set. After that, later achievement and present-box checks are silently skipped for the rest of the session. A reset should cleanly cancel any pending check so that later checks work normally.

Today InitAchievementHolderNotify creates a GameMissionChecker as a local, starts it, and yields until IsCompleted. Only then does it call Dispose and clear isCheckAchievement. The present-box coroutine works the same way with a local GamePresentboxChecker and the isCheckPresentBox flag. When the reset path sees !IsInitializedGameData, it calls StopAllCoroutines. That kills those coroutines in the middle of the wait loop, so the Dispose and the flag reset never run. The checker is left alive, and the guard flag stays true. The comment notes that this flag is what prevents overlapping checks, so every later check returns early.

I'm keeping each in-flight checker in a field, presentBoxChecker and missionChecker. Each coroutine still uses its local alias and clears the field after its own Dispose. Then, right after StopAllCoroutines in the reset branch, I dispose whichever checker is still set, null it, and force both isCheckAchievement and isCheckPresentBox back to false. I prefer this to restructuring the coroutines with try/finally, because stopping a Unity coroutine doesn't reliably run finally blocks. The cleanup has to live where the stop happens. Clearing the field after a normal completion keeps the reset from disposing a checker twice. I only do the cleanup inside the !IsInitializedGameData branch, since that is the only place coroutines are stopped.

A test should start a mission check and a present-box check, then trigger the reset while each is still pending. It should confirm that each checker is disposed exactly once, that both flags are false, and that a new check then runs instead of being skipped. It should also confirm that a check which completes normally is not disposed again by a later reset.